In Alteration_DefenseReduction, the method GetPawnsToPlayFxOn returns a filtered pawn list held in a local with the generic name `list`. That name doesn't say what the list ends up holding, so readers have to work it out from the filter. The local should be named for its contents so the method reads clearly, with no change in behaviour.

GetPawnsToPlayFxOn copies unit.WorldPawns into a new list. It then removes every pawn that is not alive, and every pawn whose slot in unit.WorldFormation.WorldFormationPositions at FormationIndex is not IsFront. What remains is returned. The only issue is readability: the local is called `list`, so its meaning depends on reading the lambda, and the comment above the filter has to carry that meaning.

I'm renaming the local to `frontPawns`, which states the result directly. I'm keeping the comment, because it also records the requirement that FormationIndex be a valid index into the formation positions. The copy, the filter condition, and the return stay exactly as they are, so callers see the same pawns in the same order, and no other code needs to change. A focused test would build a unit with mixed alive/dead and front/back pawns. It would assert that only living front-slot pawns come back, and that unit.WorldPawns itself is left unmodified.